Exporting tracepoints from the visualizer has several faults. When a tracepoint has no stack trace, or some other error happens during an Excel export, the export throws and the user is never told why. The Excel file handle is not released after export. The progress bar is skewed because it counts from the worksheet row instead of from the first message. The comma/tab-separated export also passes the wrong format selector. Exports should succeed for tracepoints without stack traces, release the file, report progress accurately, and show a clear "Cannot Export Tracepoints" message on failure.

In the Excel export path, the caller already has one handler that only closes `progressReport.ProgressView`. Any other exception passes through it. The progress window may then stay open, and the user gets no explanation. One such exception is easy to trigger: `WriteMessagesToExcel` reads `message.StackTrace.Lines` with no null check. A tracepoint message whose `StackTrace` is null throws a null reference exception partway through the worksheet. I will guard that cell so a missing stack trace writes `string.Empty`, the same as an empty one. I will also add a general `catch (Exception e)` after the existing handler. It closes the progress view and shows `SolvaVexMessageBoxWindow` with the title "Cannot Export Tracepoints" and `e.Message`. I am keeping the narrower handler where it is, so its behaviour stays the same. The general catch only picks up what it does not handle.

The method that builds the workbook creates an `ExcelPackage` over a `FileInfo` and never disposes it. The file can stay locked after `Save`, which hurts a second export to the same file or opening it in Excel. I will wrap the package in a `using` block and keep the body the same: delete any old worksheet, add a new one, format column 1, write the header and messages, set the header row, autofit, and save. This is better than calling `Dispose` by hand, because it also releases the file when an exception leaves early. The new outer catch makes that path recoverable.

The progress maths is off. `row` is the worksheet row, which probably starts after the header row. Dividing `row` by `totalMessages` after the increment runs ahead and can pass 100%. Using `(row - 2) / totalMessages` after `row++` gives the number of messages written so far, if the first data row is 2. I should confirm that against where `row` starts before the loop.

For the separated-values export, the caller passes 3 as the last argument to `ExportToCommaOrTabSeparated`. I will change it to 2. That argument is probably compared with the save dialog's filter index to choose comma or tab. I need to check the filter string order to be sure 2 is the right entry. Tests should cover these cases. An export that includes a message with a null `StackTrace` should finish with an empty column 5. Exporting twice to the same path should work without a locked-file error. The last progress report should equal 1.0 and never go above it. An induced failure should close the progress view and show the error.